The library can query and read transactions from the active QuickBooks company, but it cannot delete one. Callers who need to remove an invoice, sales order, estimate, credit memo or sales receipt have to build the qbXML by hand. Deleting should be a single call. If QuickBooks refuses the deletion, the failure should surface as the library's usual exception.

This static class already builds qbXML requests through Session.NewRequest and Session.ActiveSession. The query helper just above it selects nodes from the response. Nothing here sends TxnDelRq, so deletion needs a new static method. It takes a TxnID and a transaction kind, builds a 2.0 TxnDelRq, appends TxnDelType and then TxnID, and calls ProcessRequest. I expect ProcessRequest to raise DALROTIXException when QuickBooks reports an error status, so I don't parse the response myself. That is worth confirming before I document it that way.

I'm adding a new enum for the kind rather than reusing the existing qbTxnType_* enum, whose names carry a prefix. The new enum's members are spelled exactly like qbXML's TxnDelType values, so ToString() can go straight into the request. The set is limited to the five sales-side types for now. A test should delete a known transaction in the sample company and confirm it is gone from a query. It should also check that deleting an unknown TxnID throws DALROTIXException.